Several play-mode tests check what a connected peer has received over the pusher channel. They do this right after driving the game: participation position, the sword's item type, the creature count in the room event, the wolf event, and the finished event. They read the peer's last event of that name immediately. Delivery is not synchronous, so these assertions are flaky. They either throw on a missing event or compare against an older message. The tests should wait a bounded time for the expected message to arrive before judging it, so they stop failing on timing alone.

Right now three of these assertions index straight into `_peer.Last(...)`. `Last` returns the message of `LastOrDefault`, which can be null when nothing of that name has arrived yet, so chained indexers like `["data"]["Person"]["X"]` can throw instead of failing cleanly. Even when an event exists, it may be a stale one sent before the latest movement or pickup. The game side emits these events while frames run, but the peer's `Events` list fills in only as messages come back through the pusher. One held key or teleport doesn't guarantee the echo is already there.

The tests already use `Play.RunUntil` for scene transitions, so I'll wrap each peer check in it. Each becomes a predicate that tolerates missing data. For position I use `SelectToken("data.Person.X")` with null-conditionals and compare against `Play.Me.X`. For the room count I use `?["Creatures"].Count() == 4`. For the wolf and finished events I just check for non-null. The sword check is different. Later events may not carry the sword, so checking only the last message could miss it. Instead I scan `_peer.Events` for any received message whose `data.Person.RightHandItem.Type` is "Sword". That is looser, but it reflects "the sword was shared at some point" without depending on event ordering.

On the peer side, `Send` should also wait: record `Events.Count` before pushing, then run until the count grows, before settling. That way the messages a test sends itself are back before assertions. The other test that reads `peer.Last("event-room")["Creatures"]` needs the same guard, a `RunUntil` for non-null first. What these tests should pin down is that the expected content eventually appears on the peer. Because the assertion is on `RunUntil`'s boolean, a timeout still fails the test.